The model code doesn't build because the "unblocked" state is referred to under inconsistent names: NotSet here, and Free, FullAccess, NoBlock and FreeObject elsewhere. Bare Max/Min calls also fail to resolve. Every check should use one agreed unblocked value so the project compiles and blocking behaves consistently.

In this partial Model class, two checks compare BlockLevel against BlockLevels.NotSet. One reports a pushover period as NotFound when the level is unset. The other exits the strip rebuild when the level is set. Other files name the same concept differently, so references don't resolve. The shared name the rest of the codebase is settling on is BlockLevels.None. It reads as "no block applied," and that matches both checks here. I'll switch both comparisons and keep their semantics: equality for the pushover check, inequality for the strip rebuild. Inventing a new alias would only add another name.

The strip-building loop also calls an unqualified Max when merging xOnMinList entries. Other files are qualifying these as Math.Max/Math.Min, probably because the old import that made them resolve isn't reliable. I'll qualify it the same way, and the behaviour doesn't change. A test should confirm that an unblocked model rebuilds strips and reports pushover as NotFound. A blocked model should keep its existing strips.